The GalteTix booking confirmation fragment is missing most of what a rider needs to check before booking. It does not show the pickup address, the chosen vehicle type or its estimated price. It also has no visible Book button, so the end-to-end test has to reach into the view model and run the booking command directly. The confirmation should show the pickup address and keep it current when it changes. It should show the vehicle name and, once known, the price estimate. It should also have a real Book button, so riders can confirm and tests can drive it through the UI.

The GalteTix confirm view model sets up the note text, the wallet and the other utilities, but it gives the fragment nothing to put around its promotion banner. Because ConfirmBookingProperty has no Header or Footer, the Book button never appears. The test comments on this and calls Property.BookingButton.Command itself. The pickup address lives in Property.SrcAddressVm, but the view model exposes nothing that the fragment's pickup entry can bind to. ConfirmBookingFragmentProperty is gaining Header and Footer views, and they notify through SetProperty. I will fill those from this view model rather than build one fixed layout for every partner.

For the pickup part I am adding PickupAddress, which passes through SrcAddressVm.Text. The fragment also needs StartTextCommand and StartChangeAddressTapCommand, and both reuse SrcAddressVm.Command so a tap opens the same address flow. It also needs a WrapStyleViewModel. These names are probably what the fragment's XAML binds to, and I still need to check that. PickupAddress is a computed property, so I raise OnPropertyChanged(nameof(PickupAddress)) whenever SrcAddressVm reports any change. That is coarse but cheap, and it covers the address resolving after the fragment opens.

The header is a horizontal StackLayout with two labels. The first is the vehicle name, bound to ConfirmBookingProperty.ActiveVehicleTypeModel.VehicleName. The second is the price, bound to PriceEstimate.Text, so it stays empty until a price has been fetched. The footer is a BookingButtonView whose Text and Command bind to Property.BookingButton. Those bindings take their source from the view model as the BindingContext, which I assume the fragment passes down to the header and footer. The bindings are string paths, so a typo would fail silently.

The test should wait for the pickup Entry to end with the expected address. It should then find a label reading "Taxi 4 chỗ" and press the button whose text is Strings.BookTaxiBtn, rather than executing the command on the view model.